The table-loading code in this class is cluttered with explicit int casts on individual bytes when it reads the header counts, the column widths and two-byte field values. These casts add noise without changing anything and make the byte-decoding harder to read. I want the decoding expressions simplified. Every value read, including the header counts, column widths, row width and field values, must stay exactly the same.

Right now the constructor decodes DataCNum and DataLineNum as big-endian 16-bit values from StaticBuf[0..3], using expressions like (int)StaticBuf[0] << 8 | (StaticBuf[1] & 255). It takes DataLen from (int)StaticBuf[4] and sums each column width into DataRow through (int)DataByte[i]. The field reader's 2-byte case uses the same shifted form. Because elements of StaticBuf are copied straight into the byte array DataByte, StaticBuf is a byte buffer. In C#, a byte operand is already promoted to int before a shift, an OR or an addition into an int, so every one of these casts is redundant. Dropping them leaves the results identical, and a value such as 0x00 0x0C still decodes to 12. I am only removing the casts. The "& 255" masks are just as redundant on bytes, but I am leaving them so the reads stay visually aligned with the 4-byte case. The (sbyte) cast in the 1-byte case is a different matter: it sign-extends, so it has to stay.

This fits the same tidy-up as the ArrayList declarations elsewhere, where the fully qualified System.Collections name is shortened. Those files need a matching using directive in place, so I still need to check that. A test should load a small table with known header bytes and check DataCNum, DataLineNum, DataLen and DataRow. It should also read a 2-byte field with high bytes such as 0xFF 0xFF and confirm it still yields 65535, not a negative number.